Uploads whose extension is in a different case, such as "REPORT.XLSX" or "data.Xlsx", are not treated as Excel files. They skip the multiple-worksheet check and the Excel header and first-row reading. Excel files should be recognised however their extension is cased, so valid uploads are not mishandled.

The code compares `ext` against ".xlsx" with `==` in three places. Two are in the processing block that reads client headers and the first row through `excelHelper`, and the third is in `IsFileValid`, which rejects workbooks with multiple worksheets. That comparison is ordinal and case-sensitive, so an extension like ".XLSX" fails all three checks and the file falls through to whatever non-Excel path follows. How `ext` is derived still needs a look. It probably comes from `Path.GetExtension`, which keeps the original casing.

I'm switching each check to `string.Equals(ext, ".xlsx", StringComparison.OrdinalIgnoreCase)` rather than lowercasing `ext` where it is produced. That keeps the fix local, and it works even if `ext` is used elsewhere with its original casing. A null `ext` is handled without throwing. Tests should cover an uppercase and a mixed-case .xlsx upload: both should reach the worksheet validation and header reading. A lowercase file should behave exactly as it does now.